The outsourced delivery/order print view has no sales amount to work with. Its total market amount is taken from a nullable marketing-amount field on the order. Each order row and each factory detail line should carry its own sales amount, so the printed total can add up per-order sales figures correctly.

The models in this file carry Amount, and the factory-side detail carries FactoryPrice and FactoryAmount. Neither has a sales (market) amount. The print action in the controller currently sums the order's MarketingAmount, guarding it with HasValue. It is also being reworked to group by OrderNo and to read fee fields named FeeDelivery, FeeDesign and similar. To support that, I want a MarketAmount on the order-level model as a plain decimal, because the print summary sums it directly without a null check. On the factory detail it should be a nullable decimal, matching FactoryPrice and FactoryAmount, since a line may have no sales figure yet.

The doc comment notes that the outsourced order's MarketAmount is the total of these values. So whatever fills the order-level value has to sum the detail values and treat null as zero. That query or mapping code still needs a look. A test should print several rows from one order and check that TotalMarketAmount counts each order once. It should also confirm that a detail with a null MarketAmount does not break that total.